Paint unlocking and the car layer bounce effects have no test coverage in the battle effects test class. I want tests that boot the game and pin down several behaviours. A paint unlocks only once. Random unlocks draw only from the reserved usual paints. The circus bundle grants the circus paint. Releasing more reservations than remain is rejected. A saved current paint that is not unlocked falls back to yellow. The bus layers bounce while rolling, jumping and touch-rolling, then settle back to rest. Without these tests, regressions in unlock bookkeeping or the layer animations would go unnoticed.

The existing tests in this class cover AoE template loading through a controller, but nothing exercises PaintManager or CarLayersEffects. Both hold state that is easy to break quietly. PaintManager tracks unlocked paints, paints reserved for random unlocks, and the current paint restored from a save. CarLayersEffects moves several transforms over time with tweens, and those moves should leave everything at rest when they finish. I'm only writing tests here. I am not changing production code, so each test has to express what the current API is supposed to guarantee.

Several tests need a loaded game, so I'll add a small Boot helper. It calls NewStart.Run with an optional folder, then NewStart.StartGame, then pumps PlayerLoop until SaveGameService reports IsLoaded. The optional folder matters for the save-fallback test, because I have to write a SaveServer.json into the folder NewStart.Run returns before the game starts. That file write is why System.IO is needed.

For the unlock test I first check the once-only rule. Unlocking blue returns blue the first time and Paint.none the second, HaveNewPaint goes true, and unlocking none throws InvalidOperationException. For the reservation path I don't hardcode counts. Bundle and christmas paints are excluded from random unlocks, so the exact number depends on data. I read GetRandomPaintsCountReadyToUnlock, ask TryReserveToUnlock for five more than that, and expect it to be capped at the ready count, with zero left afterwards. A random pick must satisfy IsUsualPaint and unlock as itself. Asking for a random paint while excluding every locked paint should throw. The circus bundle bought through Shop.BuyShopBundle should unlock the circus paint. Because one reserved slot was consumed by the random unlock, cancelling the full original count is one too many and should throw. That pins down the bookkeeping between reserve, unlock and cancel.

The fallback test writes a save where the unlocked list is "blue;;red" and the current paint is black, which is not in that list. The empty entry between the separators is a deliberate edge case that the parser should skip. I expect Current to be yellow, and the unlocked set, sorted, to be exactly yellow, blue and red. That also asserts yellow is always present as the default.

For the layers test I build a holder with Back, Middle, Front and NoJump children and construct CarLayersEffects directly. A record closure notes which of back, middle, front and holder leave the zero local position on each frame. Rolling should move something. Jump should move the holder specifically. Touch rolling should move something. After a further 120 frames, the three layers should be back at zero. I avoid asserting exact offsets, because the amplitudes and tween curves are tuning values that probably change. Finally, after Kill, SetRollToDown must not move the middle layer, so a killed effect stays inert.

Frame counts of 60 and 120 are my guess at enough time for the tweens to run and settle. If the durations turn out longer, those numbers will need revisiting rather than loosening the assertions.